The ContentStreamBuilder helpers carry names that say nothing about what they do. DisconnectDockingPane, for example, actually builds the Matrix that maps an appearance BBox onto a rotated annotation. This makes annotation and form appearance code hard to read and review. The helpers should be renamed after their PDF content-stream behaviour, and every call site updated.

In this file, both the border form stream and the overlay form stream build a BBox of 0, 0, width, height. They then pass it with the rotation to ContentStreamBuilder.DisconnectDockingPane and store the result as the Matrix entry. So the method computes the rotation matrix for a box, and the name gives no hint of that. Sibling helpers have the same problem. LoadRegistry, ListPciture, DisableReference, CloneXmlFile and FindAddin really set colours, add rectangles, clip and draw an XObject. I am renaming them to match what they emit: BoxRotationMatrix, SetFillColorSpace, ClipNonzero, DrawXObject and so on. Adding wrappers or aliases would leave two names for one operation, so I am not doing that.

This is a pure rename, so the arguments, the BBox and the order of the Matrix and BBox assignments stay as they are. One call site uses the qualified Pcl.ContentStreamBuilder path, and it needs the same edit. Any other callers in files I have not opened still need checking, and the build will flag them. A test should confirm that the Matrix produced for each rotation is unchanged after the rename.